The ACT test's output selector can only be narrowed by listing outputs to leave out. It has no way to keep only the air-conduction transducers the connected device actually offers, so unsuitable outputs can still appear. Callers need a way to give the set of outputs that may appear at all, on top of the existing exclusions and the audiometer's own outputs.

Today the OutputsViewModel constructor that takes outputTypes wraps m_availableOutputTypes in a FilteredObservableCollection. Its predicate drops anything in excludedOutputs and, when m_hardware is set, anything not in m_audViewModel.Audiometer.Outputs. A caller like the ACT view model wants the opposite kind of rule as well. It wants to keep only the device outputs whose transducer type is AC, and it wants that on top of its restricted list of OTEph, OTEphComply and OTComplyImpedance. A blacklist cannot express that without listing every other output type. So I add an optional includedOutputs parameter after excludedOutputs. It defaults to null, so existing callers keep their behaviour, and I AND a third clause into the predicate. A null list means no restriction.

One edge case: the ACT caller builds its list with Hardware.Device?.Outputs?, so it can pass null when there is no device. That falls back to no include filter, which is what I want. An empty list filters out everything, and then the existing fallback forces one type in. Tests should check that a null include list leaves the result unchanged, that exclusion still wins over inclusion, and that an output missing from the include list is hidden.